The backing fields in ParseResult have meaningless names such as cwq, cwr and cws. Looking at a field in a debugger or reading the class does not tell you which property it backs. Other action classes in the same area have the same kind of names. Each private field should be named after the public property it serves, so the class reads clearly. Public behaviour must not change.

ParseResult has five public properties: Values, IsValid, ErrorMessage, Emails and MemberIdsOrEmails. Each one is a plain getter and setter over a private field named cwq through cwu. It is unclear why the fields have these names. They carry no meaning, so a reader has to match each field to its property by hand, and one slip puts the wrong list behind Emails or MemberIdsOrEmails. I will rename each field to the camelCase form of its property: values, isValid, errorMessage, emails and memberIdsOrEmails. I considered switching to auto-properties instead, but I am keeping the explicit fields. That way the property shapes stay exactly as they are, and the class matches the field-plus-accessor style used in LoopForeachActionData and the list action base.

The constructor sets these fields to empty lists, an empty message and a valid state, so it also needs a check that it now uses the new names. The fields are private, so callers are unaffected. The public API and any serialized property names stay the same. I should still look for reflection or serialization that works on field names before I am sure. The companion classes get the same treatment. I will need a build to confirm nothing still refers to the old names. A test should pin down the defaults: IsValid starts true, the lists start empty, and each property round-trips its own value.